Calling ToString on an attendance record whose day (dDia) is empty throws an InvalidOperationException. This happens, for example, right after StartNullDto resets it. ToString should instead produce the usual pipe-delimited string, with an empty segment for the missing date, so that serializing or logging a blank record never fails.

ToString builds a pipe-delimited string from the DTO's fields. For the day it calls dDia.Value.ToShortDateString(). StartNullDto sets dDia to null, and the existing comments even warn that ToString cannot be called until dDia is assigned again. Any record that was reset, or never given a date, throws when it is stringified. That is a trap for anyone logging or exporting these objects. The string fields are concatenated directly, so a null there already yields an empty segment and does not throw. The nullable date is the odd one out.

I'll guard the date with HasValue and write an empty string when it is null. The trailing "|" stays, so the number and position of segments do not change for consumers that split on the delimiter. I'm not going to assign a default date in StartNullDto, because that would fabricate data. I'll also update both comments to describe the new behavior. A test should call StartNullDto and then ToString and check that no exception is thrown and that the date segment is empty. A second test should check that a set date still renders with ToShortDateString.